The download count setting does not round-trip. Setting it to 1 or 2 (the value the getter reports and the saved settings hold) reads back one higher, so the saved count creeps up on each load. Values 1 to 3 should read back unchanged.

The setter treats 0 to 2 as already 0-based slots and stores them unchanged. Only 3 reaches the second branch, which subtracts one. The getter probably adds one back, since 3 stored as 2 reads back as 3. So a count of 1 is stored as slot 1 and reads back as 2, and 2 reads back as 3. Any load that feeds the getter's own value back in pushes the count up. The two ranges overlap, and the check order decides which meaning wins. Putting the 1..3 count branch first makes counts the primary meaning. 0 still falls through to the slot branch and is stored as 0, so it reads back as 1. Anything outside 0..3 still goes to the existing else branch.

I considered dropping the 0-based branch altogether. I keep it because 0 has no meaning as a count, and accepting it avoids breaking callers that pass 0. Any caller that sets this property with a 0-based index, such as a list's selected index, now needs a look. Its 1 and 2 would be read as counts, and those callers should convert with +1. Tests should pin down that setting 1, 2 and 3 reads back the same value, that setting 0 reads back 1, and that values outside 0..3 still reach the else branch.